Row validation in this grid component misbehaves on machines whose regional settings use a comma as the decimal separator: min/max values get parsed wrongly, so valid ranges can be rejected or invalid ones accepted. The duplicate-name check can also throw when a type-name cell does not hold a string. Validation should behave the same in every locale and never crash on cell contents.

Before parsing, the validation code replaces commas with dots in the min and max cell text, then calls Convert.ToDouble with no format provider. That parse uses the current culture, so under a comma-decimal locale like German the dot is likely read as a group separator or rejected. "5.5" could become 55 or fail, and the strictly-greater check on d1 and d2 gives wrong answers. Since the text is already normalized to dots, I should parse it with CultureInfo.InvariantCulture. Dropping the Replace and relying on the current culture would not handle users who type either separator. The namespace import for CultureInfo probably needs checking.

In the duplicate loop, ((string)this[j, 1]) throws an InvalidCastException if the cell holds a non-string value. Calling ToString() avoids that. A null cell would still throw, which matches how the min/max cells are already read. Tests should validate a comma-formatted range like "1,5" and "2,5" under a comma-decimal culture, and a non-string name cell.